The test that declines to overwrite an existing file when making a new SQLite database is unreliable. On a bare machine, Mono's file dialog can stop on an unexpected message box. It should reliably confirm that declining creates nothing and shows no success message.

Today the test sits with the schema tests. It stacks three nested Host.Answer scopes: the file dialog returning the existing path, a No to the overwrite question, and an OK whose callback sets told. It then calls Global.newDB.Dialog.NewDB directly. If an unanswered dialog appears, such as Mono's complaint about a missing desktop folder, nothing catches it and the run can stall. Host's setup is getting a fix so the desktop directory exists, but the test itself should also be robust. So I'm moving it next to the other dialog tests here and running the call through this file's Guard helper, which probably protects against stray or hanging dialogs.

Only the watched OK answer stays as an outer using scope, so told is observed across the whole call. The file-dialog and No answers are queued inside Guard. I start made as true, so if Guard never reaches the assignment, Assert.False(made) fails instead of passing by accident. The test should pin down two things: NewDB returns false, and no message box fires.